In Preferences › General, the "Turn On Secondary notifications" toggle gets its state wrong. After the user switches it, the saved value and the "On"/"Off" confirmation do not reliably match the choice, on success or on error. Both should reflect what the user actually picked.

Right now `setPushOnDesktopFlag` sends the chosen value in the request text, and it also puts that same chosen value in `soldaFenWrapper.updateUI`. The answer's handler treats `updateUI` as the value before the change. It keeps that value when the request fails and turns it over when it succeeds, writing `isChangedValue` or its negation to `DocUserConfig.document.push_on_desktop`. Because of this mismatch the stored setting ends up inverted. So I'll make the request carry `!flag` in `updateUI`.

The `preferenceText` in both branches is built from `NotificationControl.bln_push_on_desktop`. At that point this probably still holds the value before the change. So the text should read "Off" when that value was true, not when it was false, and both branches need this fix.

I could instead change the handler's inversion. But the keep-on-error, turn-over-on-success shape is the clearer contract, so I'll fix the sender. I still need to check any other reader of `updateUI` for `ETransUpdateFeedSettings`.

A test should drive `setPushOnDesktopFlag(true)` through the request queue with no network. It should assert that the request text says `push_on_desktop` is "true" and that `updateUI` is false.